On Mono, a date chosen from a date picker's drop-down calendar is lost in several places. This happens with the countdown target date and with a programme's start and end dates under timed play. The picker shows the new day, but it never reaches the countdown content or the saved programme file. On Windows it works. Users on Linux cannot set these dates with the calendar, so the dates they save differ from what they picked. Picking a day should behave the same on both platforms and be stored.

The handlers that store these dates only act in two cases: when the picker raises CloseUp, or when ValueChanged arrives while the picker has focus. Windows raises CloseUp when the calendar closes. Mono does not. On Mono, ValueChanged from the selected day arrives after focus has moved into the drop-down MonthCalendar, so neither case is met and the value is dropped.

I could change every date handler to store the value without checking focus. That risks saving half-typed dates while the user steps through fields, which the focus check probably exists to prevent. I would rather make Mono raise the missing event. I will add a message filter in Program.Main, next to SpinFocusFilter. When it sees a MonthCalendar that has no Parent (Mono's drop-down), it hooks VisibleChanged. I unhook first so the handler is attached only once. When the calendar hides, the filter calls the picker's OnCloseUp through reflection, using MonthCalendar's private "owner" field. That depends on Mono internals. On Windows, the drop-down calendar probably isn't a managed MonthCalendar, so the filter should do nothing there. ItemStartDate and ItemEndDate then also need CloseUp handlers that store the date, because the countdown picker likely handles CloseUp already.

The test installs the filter the way Main does, by reflection. It simulates a pick: click the drop-down button, wait for the calendar to paint, then set the date and fire OnDateSelected. It checks that the countdown's DestinationTime.Date equals the chosen day. It also checks that, with timed play and item dates on, the saved .ledscr file has that StartYear, StartMonth and StartDay.